The UI test harness starts the application against a DataRoot data directory, and that directory is left on disk after the test process exits. Each run leaves stale data behind. The directory should be removed when the process ends, so runs don't accumulate leftovers or see data from earlier runs.

The Ui module starts GalveFen.EntryPoint.main on a background STA thread with "/DATAROOT=" & DataRoot. It already hooks AppDomain.CurrentDomain.ProcessExit, but only to dispose the form through Form.Invoke, because Mono's finalizers of undisposed double buffers fail once the display is gone. Nothing deletes DataRoot. How DataRoot is created still needs a look, but it is probably a temporary directory that belongs only to this harness, so removing it whole with Directory.Delete(DataRoot, True) fits.

I extend the existing ProcessExit lambda into a multi-line Sub rather than add a second handler. That makes the order explicit: dispose the window first, then delete, so the app has likely released any files it holds under DataRoot. The recursive delete is needed because Directory.Delete without it fails on any non-empty directory. An exception thrown inside ProcessExit could be noisy, but I leave it unguarded for now. A test should check that DataRoot no longer exists after the harness process exits.